When the road recycles its first segment, two of that segment's buildings stay behind and the building list goes out of step. A road object without a MeshFilter also ends up with no visible mesh. The sidewalks get no texture coordinates. All three should work correctly.

The recycle step always destroys and removes the first 6 * 2 entries of instantiatedBuildings. The first segment also places buildings at row 0, so it puts down 14, not 12. Two of its buildings survive, and every later removal then starts from the wrong place in the list. I'll base the count on cutFromRoad == 40, which I take to mark the first recycle. Then 14 entries go on that pass and 12 on later ones, and the comment will say so. The test should then expect the original count minus 14 plus the 12 new ones, not an unchanged total.

Separately, when roadObject has no MeshFilter, the builder adds one but never reassigns meshFilter. The mesh assignment that follows then probably hits a stale or null reference. I'll fetch the new component right after adding it. The test copies the public fields onto a second builder whose road object has only a MeshCollider. It activates that builder and checks that the filter's mesh has vertices. While I'm in that file I'll also assign the UV lists to both sidewalk meshes, since they are built but never applied.